Missions tied to the mini-games never register. Finishing a Draw Lines round when time runs out should count toward the Draw Lines missions, and catching thirty cakes in a row in Catch the Cake should complete mission 7. Neither scene has anything to receive these reports, so the saved mission progress stays at zero. Catch the Cake's layout also needs fixing: the side borders do not reach far enough down to catch items that are let past, and the monkeys' catch width and speed need settling. Players should see mission progress from these games.

The scene builder sets up each mini-game from scratch. The Draw Lines scene, which I believe is scene 9, gets a GameManager and a HUD. Catch the Cake gets a camera, loader, shake effect, sounds, two monkeys and two side borders. Neither scene has a missions controller. The games probably report mission progress through a MisijeGlavnaKontrola instance, which then writes keys such as Misija28 and Misija7Ispunjen to PlayerPrefs. With no instance in the scene, those reports have nowhere to go. The mission controller could be made global or persistent, but the simplest fix is for each of these two scenes to own its own "Misije" object. In Draw Lines I create it before the GameManager, since the manager may look it up when it starts. In Catch the Cake I create it right after the loader. I also add a comment saying why these two scenes carry their own missions object.

In Catch the Cake, the borders sit at y 1.5 with a height of 6, so they span roughly -1.5 to 4.5. Cakes are thrown up from the bottom, so anything let past low down can miss the border. I move the borders to y -1 and make them 10 tall, which covers a longer stretch downward. I widen both monkeys' colliders from 2 to 2.5 and set their brzina to 1.5 explicitly. That way the scene no longer depends on whatever default the movement scripts have.

The tests should pin three things. First, after the Draw Lines time runs out, Misija28 is 1 and the coins and high score are still kept. Second, in Catch the Cake, KretanjeBanana.brojPogodjenih reaches 29 and Misija7Ispunjen is still 0. Third, the next caught cake sets Misija7Ispunjen to 1 and the game screen stays up. Bombs should be sent to GranicaDesno during the run to show that letting a bomb past does not break the streak. The streak counter itself probably has to move off the individual cake and into shared state. That change belongs to the game code, and I still need to check it there.